The bid-strength evaluation in the Dou Dizhu engine counts distinct ranks from 3 up to the ace, but the counter's name suggests it counts cards per rank. This makes the scoring rule easy to misread. The name should say what it counts, and the bidding behaviour should stay exactly the same.

The hand-scoring routine adds weight for the 2s, adds 2 for each rank held four or more times, and then loops r from 3 to 14. In that loop a counter is incremented once for every rank with c[r] > 0. If the counter reaches 5 or more, one point is added for a varied hand, and then random noise up to 1.5 is added. The counter is named cardsByRank, which sounds like a card total or a per-rank tally. What it actually counts is how many different ranks are present, and the comment below it already says "at least five distinct ranks". I'll rename it to distinctRanks so the name, the comment and the 牌型丰富 bonus all agree.

This is a rename inside one method, so no other code refers to it. The loop bounds (3 to 14, which leaves out 2s and jokers), the >= 5 threshold, the +1 bonus and the noise term all stay as they are. A test can pin the result by seeding Rand, or by checking that the score difference from this term is still 1 for a hand with five distinct ranks and 0 for a hand with four.